The login error callbacks pass bare numeric codes such as 1000, 1001, 1002 and 1003. Their meaning lives only in comments and in memory, so the same code risks being used inconsistently across feeds and providers. Each of these codes should be referred to by a meaningful name. Callers should still receive the same numeric values.

In SocialLoginFeed, the error callback passes 1001 when the connection fails. It passes 1002 both when parsing throws and when playerId, login or sid are missing. NewGuestAccountFeed reuses 1002 for its own parse failures and missing fields. FacebookProvider uses 1000 for a failed SDK init and for non-cancel login errors, and 1003 for a user cancel. The meaning of 1000, 1002 and 1003 is only documented in scattered comments.

I'll replace every literal with a named ErrorCode member cast to int: CONNECTION_FAILED, INVALID_DATA, INTERNAL_ERROR and USER_CANCELED. The onError signatures stay int-typed, so existing consumers that compare against numbers keep working. Switching the callbacks to take the enum would ripple through every caller, and I don't want to do that here.

The key edge is that the enum values must match the old literals exactly. I still need to confirm that in the enum definition. A test should pin each member to its number, and check that a missing sid in SocialLoginFeed still reports 1002.